The test suites still name their tests and class comments after job codes such as "M7" or "D2_D3" (for example M7_MeasuresTheProjectsWidthInAr and "Jobs M7-M10 (AR)"). Those codes mean nothing to someone reading the tests or a test report. Test names and comments should say only what each test checks, in plain words, so the suite reads on its own without a job list to look codes up in.

Right now the AR test class opens with a comment that begins "Jobs M7-M10 (AR):". Its four facts carry prefixes: M7_MeasuresTheProjectsWidthInAr, M8_QuickMeasurementScreenshotIsSharedAndExported, M9_PhotosAreTakenUploadedShownAndDeleted and M10_PreferredModelIsPlacedOnTheFloorInAr. The auth, project, document and comms suites follow the same pattern, and a few comms comments start with "M19:" or "M18 (project call) and D4". The part after each code already says what the test does, so the code adds only a cross-reference. I'd rather not keep that reference. It also causes clashes: two tests share the prefix M1_, and one is named M1_D1_.

I'm removing the codes and keeping the descriptive names and comment text. Where a comment leaned on the codes, I'm rewording it, so "M18 … and D4" becomes "A project call, and an incoming call on the desktop home". Test bodies stay the same. So do the seeded emails like "ar-m7@example.com" and project names like "M11Bath", because they only keep data unique between tests and aren't labels. After the rename, each new name has to stay unique inside its class so xUnit can still tell the tests apart. Any filters or docs that select tests by the old M/D names probably need a look too.